The shop order page currently opens any existing order for whoever requests its ID, even when the order belongs to another member. It should show an order only to the member who placed it, and give anyone else a clear message that the order isn't theirs.

The page loads `orderInfo` in two paths. Each path first checks whether the order exists and, if not, writes "该订单不存在！" and calls `Response.End()`. After that it continues straight on to work with the order. In the first path that means setting `pnlPay.Visible` and checking `OrderTransaction_Type` and `Is_Payed`. Nothing compares the order's owner with the current visitor, so the request's order ID alone decides what is rendered. The fix is to compare `orderInfo.MemberID` with the page's `MemberID` right after each existence check. On a mismatch the page writes "该订单不是您提交的!" and ends the response.

I put the check in both paths rather than only one, because either path can reach the order details. Keeping it after the null check matters, because `orderInfo` must not be null when it is dereferenced. One edge case still needs a look: a visitor who is not logged in probably has a default `MemberID`, and an order stored with that same value would pass. Tests should cover three cases. The owner still sees the page and the payment logic as before. Another member gets only the new message. A missing order still gets the existing "not found" text.